In the end-of-game analytics code, the array of input-share parameters sent with the "input_type" event has the vague name parameters2. That makes the method harder to read and maintain. It should have a name that says what it holds, with analytics behaviour left exactly as it is.

The method builds an array of two Parameter entries, "tap" and "joystick". Each holds that input's share of total time: Player.TimeOnTap or Player.TimeOnJoystick divided by their sum. It then passes the array to FirebaseAnalyticsHelper.EventCustom under "input_type". The local is called parameters2. The numeric suffix probably exists only to avoid clashing with an earlier parameters array in the same method. It says nothing about the contents, and a reader could easily mix up the two arrays. I'll rename it to inputParameters, which matches the event name and its tap/joystick contents.

This is a pure local rename. I must update the declaration and its single use in the EventCustom call, and nothing outside the method refers to a local. The event name, the parameter keys, the share calculation and the existing comment stay the same. No new test is needed beyond confirming that the code compiles and the event still fires with the same payload.